The maintenance screens disagree on how they name the state of the record panel. One view puts itself back to "Mantenimiento" after a cancel or a refresh, another uses "Lectura", and others use "Filtro", "EnConsulta" or "Consultando", all while the status bar reads "CONSULTA". The same goes for editing ("Editando" or "Editar") and for new records ("Nuevo" or "Insertando"). Each screen should report one consistent state for browsing, editing and creating, so that shared state handling and the status bar behave the same on every screen.

In this view, Cancelar and the refresh routine set ESTADO.Flag to EnumFlagsEstadoMantenimiento.Mantenimiento and then call BB.MostrarEstado("CONSULTA"). The flag and the label the user sees therefore describe different things. Activating a row moves to Editando, and the new-record path moves to Nuevo. Other views do the same job with Lectura, Filtro, EnConsulta, Consultando, Editar and Insertando. The enum has grown several names for what are really three states: browsing, editing and creating. Screens that read the flag probably cannot agree on what "browsing" means.

I am collapsing the enum to CONSULTA, EDITANDO and NUEVO, named after the status strings already passed to MostrarEstado. I am also switching every caller, this file included, rather than keeping the old members as aliases. Aliases would let the drift continue. This file maps cleanly: Mantenimiento becomes CONSULTA, Editando becomes EDITANDO, and Nuevo becomes NUEVO. Other views need more care. One combines Lectura with Editando, which becomes CONSULTA with EDITANDO, so the enum probably must stay a [Flags] type with distinct bit values. PuedeEditar now takes a boolean argument in one caller, and its other callers still need a look. Any XAML or binding that refers to the old member names also needs checking. A test should confirm that cancel and refresh leave the flag at CONSULTA, that activating a row gives EDITANDO, and that a new record gives NUEVO, each matching the text shown on the status bar.